Some callers spell the dialog-result values as Okay, OKNext and Escape, and that code does not compile against the current enum. There is also no value for accepting by re-anchoring or by the mouse entering the field. The render-item filter has no way to request model and paper space drawn together.

The result enum that ends in Cancel, Next and Click only knows its own spellings. Renaming OK, Next or Cancel would break every existing caller. So I am adding Okay, OKNext and Escape as aliases bound to those members, which keeps both spellings working. The two genuinely new outcomes, Reanchor and OKMouseEnter, get explicit values 4 and 5. I need to check that these are the next unused values after Click and clash with nothing. Because the aliases share values, a switch cannot list both Okay and OK as case labels, and ToString on that value returns only one name. Any code that round-trips these values through strings probably needs a look.

In the filter flags, All is 0x0 and the existing bits are 0x1 and 0x2. ModelAndPaper takes 0x4, so it never overlaps them. Tests should pin down that Okay equals OK, OKNext equals Next and Escape equals Cancel. They should check that Reanchor and OKMouseEnter differ from every other member, and that ModelAndPaper is a single bit separate from the two clipping filters.